Two building behaviours have no test coverage. A building's random walkable tile should always land on its footprint but never on its central tile. A tile defended by two buildings should stay defended when one of them is removed. Both need tests so regressions are caught.

Nothing here changes production code. I only want tests that pin behaviour the grid already relies on. The first concerns GridUtil.GetRandomBuildingWalkableTile. For a building placed with Building(10, 10), the footprint probably spans 10 to 12 on each axis, and the centre (11, 11) is the core that units should not walk to. The result depends on a random source, so one seed proves little. I'll loop over seeds 1 to 40 with JalvedorRandom. For every seed I'll assert that x and y stay in range and that the tile never equals the centre.

The second concerns defend tracking on Grid. Removing a building could wrongly clear every tile it defended, including tiles a neighbour still covers. I'll place buildings at (10, 10) and (13, 10), remove the first, and check two tiles. IsTileDefend should still report (12, 10) as defended, probably because the second building is adjacent to it. It should no longer report (9, 10), which only the first building covered. Checking both tiles rules out a removal that clears too much and one that clears nothing.